Several drivers name voice quality algorithms that the algorithm enum does not define, so their code cannot compile or resolve those names. These are the EMP/MIVOTO phone driver (048), the VoIP data services (176) and the on-device driver (036). The enum needs to accept every one of those names. Each name should map to the matching existing algorithm where there is one, or get a distinct value where there is none.

Today the enum ends with ArrayEstimation, which is PerqualBGSegV3 + 1, followed by LQO_UQO. It has no members for the POLQA, MeltaFen or WHISQ names these drivers use. Where a name clearly means an existing algorithm, I make it an alias, since a fresh number would split one algorithm into two values that compare unequal. Polqa8kHz, PolqaV2_8K, PolqaNb and Nb all point to P863Narrowband. PolqaSwb points to P863SuperWideband, PesqITU_T_P_862 to Pesq, and Polqa20NonIntrusive to Nonintrusive. Several of these mappings are guesses from the names, and I say so in the comments.

Names with no counterpart need distinct values. Polqa16kHz starts at LQO_UQO + 1, and Virtual_8K, Virtual_P863, AudioQuality, Bypass and MosLqo follow it implicitly. The aliases must not break that run, so I list all of them before WhisqSwb_Internal, which I set explicitly to MosLqo + 1. Probably a test should check that the new values differ from every existing member and that each alias equals the value it names. The related producer, service and category enums need matching names in other files.